In goldManager, the gold plus and minus routines are harder to read than they need to be. The amount subtracted in the minus path sits in a variable called `arr`, which suggests an array even though it holds a single integer. Both routines also store the final string in a temporary only to return it on the next line. The code should read clearly, with no change in behaviour.

In the minus routine, `int.Parse(dotStr) * 100` goes into `arr`. The comment next to it says this puts the value on the same thousandths scale as goldPlus. It is then subtracted from `minusNum` to give `resultNum` and passed to `goldMinusCheck`. The name `arr` reads like an array, and it sits next to `goldList` indexing, so a reader could easily take it for a list. I'll rename it to `amount`, since that is what it is: the scaled value being taken away. There are three uses: the declaration, the subtraction and the `goldMinusCheck` argument. All of them are local to this method, so nothing outside it is affected.

Both the plus and minus routines end by assigning `getUserGoldStr()` to `returnString` and returning it right away. Returning the call directly says the same thing with less noise. This is a pure refactor, with no change to the arithmetic, the index handling or the `string.Empty` early return. I'll leave the Korean comments as they are. An existing or quick test should show that the plus and minus calls give identical strings before and after, including the case where `goldMinusCheck` fails and an empty string comes back.